With exactly one playlist row selected, the total-items label is meant to show that row's 1-based position, such as "4. 12 Items". Today the number can be wrong, or the update can fail, because it follows the focused row and not the selected one. The label should always reflect the actual selection.

When SelectedItems.Count is 1, the counter text is built from PlaylistView.FocusedItem.Index + 1. Focus and selection are separate states on a ListView. Setting Items(i).Selected in code, or removing rows, can leave the focused item pointing at a different row, or at nothing at all. In that case the label shows the wrong number, or FocusedItem is Nothing and the code throws. The branch has already checked that exactly one item is selected, so SelectedItems(0) is always valid there. Reading its Index is the direct fix. Moving focus to match the selection would fix only the cases I can think of.

The comment should say "selected" rather than "focused". A test should select the first row, remove it, and check that the label reads "1. 1 Item". After removing everything, it should read "0 Items". The zero-item path is probably handled elsewhere in this routine and still needs a look.